The Game class has accumulated redundant noise. It writes out a fully qualified generic list type where the short name already resolves, and it adds explicit casts to GameObject on values that are already GameObject. Compiler and IDE hints flag these spots, and the clutter makes a large, hard-to-read class harder to scan. Other scripts in the project have the same kinds of leftovers. I want these spots tidied so the code reads cleanly and the warnings go away, with no change at all to how the game behaves at runtime.

In Game, the static platformIds field and the local fwd_rev_list inside the AI-train spawning loop both spell out System.Collections.Generic.List<int>. The surrounding declarations already use plain List<int>, for example stationIDs and usedIDs, so the generic namespace is clearly imported and the qualification adds nothing. In the pantograph block, panthograph21 and panthograph22 are assigned from FindChild(...).gameObject, which is already a GameObject, so the (GameObject) casts are no-ops. All of this is redundancy and nothing is broken. I am dropping the qualifications and the casts. The types, the values and the angles and positions set afterwards all stay the same.

I am not touching the surrounding logic: the fwd_or_rev neighbour selection, the Train3_new name check, and the hard-coded Euler angles. Changing those would turn a cleanup into a behaviour change. The cast removal is only valid because .gameObject returns a GameObject. Casts on Instantiate(Resources.Load(...)) are different, because that overload returns Object, so any cast whose result is actually used must stay. The same pass covers sibling scripts. TrainManager has unused locals (v1, v2, light) and a headlight position that is assigned back to itself, which can all go. The "outviewlight" FindChild call goes with them, but since its result is never used, that only drops a lookup. ChangingSignal has a pointless mats[0] assignment inside an array initializer. Gameinstantiator has unused local variables, and CheckFrameRate has a cast that is probably redundant if m_frameCounter or m_timeCounter is a float; I need to check the field types before I remove it.

No new behaviour needs testing. The checks are that the project compiles cleanly and that the warnings drop. A quick play-through should confirm that AI trains still spawn at stations, that pantographs sit at the same raised pose on every engine except Train3_new, and that signals still change colour.